Sharing a game-over screenshot to Facebook reports success even when the post fails. This happens when the player isn't signed in or the Graph API returns an error. Players are told their photo was shared when it wasn't. A failed post should show the "shared unsuccessfully" message and log no successful upload, in both the single-player and network game scenes.

Today PhotoUploadCallback in GameController and NetworkGameController treats any non-null FBResult as a successful share. It never looks at result.Error. A Graph API failure, for example from a signed-out user, comes back as a result carrying an error, so it still takes the success branch and sets the success text. The fix is to take the success branch only when the result is non-null and its Error is empty. Anything else falls through to the existing failure path. I want to keep the check on the result itself rather than guarding on login state before posting, because that also covers errors that happen while the player is signed in.

In the Facebook test for sharing from GameScene, the test currently signs in up front. I'll reorder it so the first Share click happens signed out. That click must write no "FB photo posted" entry to the log and must show SHARED_UNSUCCESSFULLY_TXT. Then the test signs in and shares again, expecting the posted log line and SHARED_SUCCESSFULLY_TXT. FB.Init should still be done somewhere, probably by the test fixture, and that needs a check. The Stored helper is also needed by the network game tests, so it moves from this class up to GameTest.